The shared holder for the hidden Direct3D 10 device, PathSet, exposes its process-wide instance through a static field called `ea`. Nobody reading a call such as `PathSet.ea.CopyBuilder(...)` can tell that it reaches a singleton, and the doc comments repeat the cryptic name. I want that static field to carry a descriptive, conventional singleton name, and every caller and comment in the WPF control code updated to match. The creation, disposal and reference-count behaviour must stay exactly as it is. This is a readability change only, so that the render and device code can be followed by someone new to it.

Right now PathSet keeps a private static referenceCount and a public static field `ea`. `JoinControl(int, int)` returns early in some cases and otherwise assigns `ea = new PathSet(...)` and increments the count. `BuildMenuItem()` decrements the count and, when it reaches zero, disposes `ea` through `Disposer.RemoveAndDispose` and sets it to null. Everything else in the control code, including AssemblyInvoker, the batch drawing code, the font/sprite setup and the render-target host, reaches the device, drawers and shared constants through `PathSet.ea`. The behaviour is fine. The problem is only that `ea` says nothing about what it is, so a singleton access reads like an arbitrary member.

I'll rename the field to `Instance`. That is the usual C# name for a process-wide singleton, and it reads naturally at call sites like `PathSet.Instance.cx`. I considered wrapping it in a read-only property with a private setter. That would be a larger change, though, and JoinControl and BuildMenuItem still assign the field from inside the class. A plain rename keeps the semantics identical, so I'll stay with it. I won't touch the other short member names such as `dg`, `dz`, `cx` and `eb` here. Renaming them would spread the change much further, and they can be handled separately.

Within AssemblyInvoker the constructor binds the color view, then the depth view, then clears with the target's ClearColor, calls ShowOptions, and takes its drawer references from the shared instance. Clear(), SetCamera, and the summary comments on the class and constructor also use the old name. The comments matter as much as the code. The class summary names the shared holder and the constructor doc says it must already exist, and they should name the field a reader will actually find. The inline comment about every context getting the same drawer instances needs the same fix. The call order is deliberate: color view before depth view, and the clear only after both are bound. It stays untouched because only the receiver expression changes.

Other files have to change together, or the build breaks. The batch drawer calls `JoinControl(true/false)` around its secondary draw and copies CustomParameters into `dz`. The font setup pulls the Device from `cx`. The render-target host assigns D3D10Device from `cx` right after `PathSet.JoinControl(width, height)` and builds the shared D3D9 texture from `eb`. Inside PathSet itself, `ShowOptions` writes the viewport vector through the static field rather than `this`. Its comment points that out, and both the comment and the code need the new name. I should also search the whole project, including any reflection or string lookups of "ea", so no reference is missed. The compiler will catch the direct ones.

There are no new edge cases, because the lifetime logic is unchanged. Instance is still null before the first JoinControl and after the final BuildMenuItem, exactly as `ea` was. Since the field is public, any external consumer that referenced `ea` would break. It is probably internal to this control library, but that is worth confirming.

For testing, a build is the main check. Beyond that, a test should pin down that after JoinControl `PathSet.Instance` is non-null, that after the matching BuildMenuItem it is null again, and that constructing an AssemblyInvoker still sets the viewport data to the target's width and height.